Two registry value-name constants for the tool-name options in the DMIS GUI options code use snake_case names with odd prefixes: m_cb_enable_format_tool_name and m_cs_tool_name_string. Their neighbours follow a different pattern, m_csEditorPathRegValName. The mismatch makes it hard to see that these constants are registry value names and not fields holding state, and it sits close to the similarly named field m_enable_format_tool_name. The names should follow the existing convention. The stored value names ("EnableToolName", "ToolNameString") and all behaviour must stay exactly the same.

The class keeps registry value names as private const strings. m_csEditorPathRegValName uses a type prefix and a RegValName suffix. The two tool-name constants break that pattern. m_cb_enable_format_tool_name is nearly identical to the field m_enable_format_tool_name, and the two appear side by side where options are loaded: the constant is the lookup key and the field is both the default and the target. Its "cb" prefix is also misleading, because the constant holds a string, not a checkbox or bool. I'll rename the two to m_csEnableFormatToolNameRegValName and m_csToolNameStringRegValName. That reads as "string constant, registry value name" and matches m_csEditorPathRegValName. I'm not matching the bool-style "m_cb" of m_cbIsShowRegValName, since that constant is also a string and its prefix looks off too.

Renaming is only safe because the string literals don't change. If "EnableToolName" or "ToolNameString" changed, settings users have already saved would silently stop loading and fall back to defaults. The uses are the GetValue calls in the load path and the SetValue calls in the save path, and both have to switch to the new names together. The fields m_enable_format_tool_name and m_tool_name keep their names here. Renaming them is a bigger change for another time.

The constants are private, so nothing outside the class can reference them. Other files in this change should still be checked for their own uses of these names. A useful test is a round trip: save with formatting enabled and a custom tool name, reload, and check that both come back under the same registry value names as before.